In the Koala_game2 scene, nothing checks what happens when the Creeper climbs alongside the Koala and bursts a balloon without being pushed. A regression test should confirm the burst, the resulting positions and balloon count, and that the Koala ends up at rest.

The existing tests in this class drive Koala_game2 through scripted input. The neighbouring test, APineNutOnABalloonPushesTheKoalaAwayFromTheChipmunk, clicks Button_Play, waits 16.2 and holds RIGHT for 0.6. Nothing covers the case where the Creeper rises with the Koala and pops a balloon by itself, with no push involved. I want that path pinned down so a later change to collision or push logic cannot quietly alter it.

I'll follow the same Start/Run pattern. The script clicks Button_Play, waits 23.2 and then holds LEFT for 0.6. After that I assert exact positions: the Creeper at (-5, 40, 0) and the Chipmunk at (-6.5, 35, 0). I also check that GM_Koala_2.countBalloon is 2, that "sound ballBust" was printed, and that KoalaVelocity is Vector2.zero. The zero velocity is what shows that no push took place. Exact vector equality is brittle, but the other tests in this file already rely on it, probably because the simulation is deterministic.